Writing Garnonex parameters fails in ways callers can't see or recover from. Setting a type parameter on an element with no type leaves a transaction open, so the document stays modifiable. Replacing a family's own parameter with the shared one can quietly leave the old value in place, or change which shared parameter file is active. Family number parameters read "2.5" differently depending on the user's culture, and they write text like "abc" as 0 instead of rejecting it. Each of these should report failure cleanly and leave the document and settings as they were.

The parameter service documents its own weak spots. `AddParameter` says that if `GetTypeParameters` returns null it returns before rolling back, so a transaction it started stays open. The shared-definition lookup says that when `GetDefinition` finds nothing it returns before restoring the previous file path, so the given file stays the active shared parameter file. `FixParameter` edits and reloads the family for a `FamilyInstance`, but it never says the family document gets closed, and it only returns false on an exception. On the family side, the Double case calls `double.TryParse` with the current culture and ignores the result. Under de-DE, "2.5" does not read as 2.5, and "abc" is written as 0.0. The Integer case has the same problem. When the shared parameter file can't be opened as a definition file, nothing is added but success is still reported.

None of this needs a new mechanism. It needs each early exit to clean up. In `AddParameter` I roll back when `bHandelTransaction` is set, before returning false for a missing type element. In the definition lookup I restore `projectFilePath` before logging and returning the failure. In `FixParameter` I hold the family document in a local declared outside the try, so it can be closed on every path. I also return false when the parameter can't be re-added, instead of reporting success. I could wrap everything in one outer try/finally, but the transaction ownership flag and the file-path swap both have their own meaning, so explicit cleanup at each exit is clearer.

For family numbers I parse with `CultureInfo.InvariantCulture`: `NumberStyles.Float` for doubles and `NumberStyles.Integer` for ints. Text that doesn't parse becomes `Result.OperationFailure` rather than a silent 0. Invariant parsing is the right call because these values come from data, not from a user typing in their locale. The unopenable definition file now reports an operation failure too. While I'm in these methods, `new ElementId(Convert.ToInt32(...))` becomes `Convert.ToInt64` in both services, so large ids aren't truncated or rejected. The project-side Double case still writes unparseable text as 0.0 per its comment. I'm leaving that out of scope here, but it probably deserves a separate look.

There are edge cases. A Level has no type, so a Type-bound `SetParameter` on it must hit the null-type path. A project parameter bound through `ParameterBindings` whose name ("Legacy") isn't in the shared file must fail rather than be rebound. For a door whose family already defines "GarnonexSpecSectionID" as a plain `Definition`, a missing shared file ("missing.txt") must fail and leave "old" untouched. I also add a check that `SetProjectInfo` returns false when the existing "GarnonexSpec Project ID" parameter is read-only.

The tests should pin observable state, not internals. After the typeless-element failure, `model.Doc.IsModifiable` must be false. After the failing family-instance call, the door type must still read "old". After a good call against `TestModel.SharedParameterFile`, the parameter's `Definition` must be an `ExternalDefinition` with value "S1". For culture, I switch `CultureInfo.CurrentCulture` to de-DE inside try/finally and restore it. Inside a family transaction on the edited door family, "2.5" must succeed and "abc" must fail. After loading the family back, the door type's Width must be exactly 2.5.

The tests need `System`, `System.Globalization` and the plugin's `Base`, `RevitOverrides` and `Services` namespaces. They construct `FamilyParameterService` directly with the model's logger, a `SharedParameterFileService` and settings. Whether `SetParameter` on the project service reaches `FixParameter` for the "Legacy" case, and whether the fake Revit types roll back the way the tests assume, still need a look as I wire this up.